The sample show file has to parse cleanly. Set-valued attributes like "[a, b,c]" come back with whatever whitespace surrounds each comma, so a stray space after a comma silently changes a name. I want a test that catches any set in the sample whose names would not round-trip exactly.

Parsers.ParseSet splits a bracketed list on commas and does not trim the pieces. The existing assertion fixes this: "[a, b,c]" yields " b" with its leading space. So if the sample show writes a set with a space after a comma, the reader gets a name that probably matches nothing. I could make ParseSet trim, but that would contradict the behaviour the current test pins, and other callers may rely on it. Checking the sample file keeps the parser as it is.

The test loads Sample.ssx as an XDocument and picks every attribute, on any descendant, whose value starts with "[". It runs each through ParseSet and asserts that every name equals its trimmed form. An empty "[]" gives no names and passes. This needs System.Linq for Where. The sample file probably has to be copied to the test output directory, so that still needs a look.